If the first-recharge panel is destroyed while its new-card sequence has the camera locked, the lock is never released, so camera input stays frozen afterwards. Tearing down the panel mid-sequence should always leave the camera unlocked, matching the other panels that run similar card-reveal coroutines.

In Panel_FirstRecharge the coroutine handling equippable cards calls CameraTool.Lock(true), waits a second, hides Panel_Top and Panel_Home, opens the NewCard_Dlg dialog, and only then calls CameraTool.Lock(false). A coroutine dies with its MonoBehaviour, so if the object is destroyed during the wait or before that final call, the unlock never runs. OnDestroy today only unsubscribes onGetFirstChargeRewardBagResult and clears Instance.

I'll keep a private bool recording whether this panel currently holds the lock. It is set right after Lock(true), cleared right after Lock(false), and OnDestroy unlocks only when it is still set. I'm not unlocking unconditionally in OnDestroy, because that could release a lock some other panel owns. The same fix goes into every other panel that runs this lock-wait-unlock sequence so they all behave alike. A test should destroy the panel during the one-second wait and check the camera ends up unlocked. It should also check that a normal run-through, followed by destroy, does not call Lock(false) a second time.